Three test classes each keep their own private helper for clicking a menu or tool strip item by name. The three copies differ in how they search and in whether they skip disabled items. Tests should share one helper that finds any nested item by name and clicks it as a user would.

Today there are three versions of the same helper. PrintTests walks every ToolStrip on the form, recursing through drop-down items, and clicks the match even if it is disabled. UtilityTests needs the strip name and searches level by level inside that one strip. SetupScreenTests looks only at top-level ToolStrips of the form and its top-level items, but skips items that are disabled. Because of this drift, a test can pass or fail depending on which copy its class happens to use.

I'll put one ClickItem(f, name) in the shared Harness module. It reuses the existing AllControls walk to find the ToolStrips (MenuStrip derives from ToolStrip), flattens their items recursively through DropDownItems, and only calls PerformClick when the item is enabled, which matches how a user behaves. The UtilityTests calls drop the strip argument. One thing to check is that item names stay unique across all strips on a form, since the helper takes the first match. The existing tests should keep passing, including SetupScreenTests, where tests might depend on a disabled button doing nothing.